Across the ViewModel classes, many catch blocks copy the exception's message into a local variable that is never read, under names such as `exception`, `msg`, `lol` and `tttt`. These dead assignments add clutter and trip "unnecessary assignment" analyzer hints. They also suggest the error is being handled when it is not. I want them cleaned up without changing what any method returns.

Each of these async ViewModel methods wraps its work in a try/catch. The catch copies `ex.Message` into a throwaway local, and the method then falls through to return its result object: `newSaleOrderObject`, `picklistDataobject`, `setPicklistObject` or `qtyObject`. Nothing ever reads that local, so the line does no work. It only adds noise and a misleading hint that the message is used. The same pattern repeats in many other ViewModel files under different names, so I'll sweep them all in one pass rather than leave the style mixed.

I'm only deleting the assignment. I'm not adding logging or rethrowing, because that would change what callers see. That is a separate decision. The `ex` parameter stays in each catch clause, so the compiler will probably now warn that it is declared but never used. Dropping it to a bare `catch (Exception)` is an option I'll weigh. The comment inside the first catch says the message is "captured", and that will be wrong once the line is gone, so it needs a look. A test should confirm that a failing call still returns the same result object as before.